Each call that updates the info screen's progress bar cancels every other tween running on the NGUIInfo screen object, not only the bar animation. Other animations targeting the screen can be cut off mid-way. Setting the bar percent should restart only the bar's own animation.

Right now SetBarPercent clamps the value to between 0 and 1. It then calls Go.killAllTweensWithTarget(this) and starts a 0.5s QuartIn tween on the "barPercent" property. Because the target is the whole NGUIInfo instance, any other tween aimed at this object is killed too. That probably includes the screen's in/out transitions tied to m_isUIInfoIn, though I still need to check what else tweens `this`. The kill is far broader than intended.

My fix is to keep a reference to the bar tween in a field, m_barTween. Before starting a new one I destroy that tween if it exists, then store the new tween. I considered filtering by property, but Go offers no easy way to do that, and holding the handle is simpler. One edge case is a tween that has already finished. Calling destroy on it should be harmless, but I should confirm this with GoTween. A test should call SetBarPercent while another tween targets the screen and confirm that the other tween keeps running.